The start-hand logic compares the game state against bare numbers: 80 when every-jump is finished, and 79 when every-jump begins. Nobody can tell what these values mean without tracing the whole state machine. The checks should read by name, like the other state code, and the flow must behave exactly as it does now.

Right now do_start_hand runs do_every_hand if _context.state.value equals 80. Otherwise it creates an entity with ID 1 and asset "EveryJump", then calls ReplaceState(79). Elsewhere, EverJumpView moves the state to 80 when the jump finishes. CreateStartHandSystem's filter also reacts to 80. That makes the bare numbers a coupling between files that nothing names. If one site were renumbered, the flow would break silently. The codebase already has ConstData constants such as GAME_STATE_ANY_ZHUA, so I'll use named constants there rather than a local enum or private fields. A local enum or fields would fork the vocabulary.

Every numeric state literal across these systems should be replaced the same way: the 65, 69, 68 and 9 transitions in start-hand, and the OutSystem and OutSortSystem states. The constants need to hold exactly the old values: 80 for every-jump finish and 79 for every-jump. The point is that nothing changes in behaviour. A test should check that state 80 still routes to do_every_hand and that any other state still leaves the state at 79.